In the DVBO download handling, the variable holding the output number parsed from the received message has a misleading name suggesting a thermal device. Rename it so the code clearly reads as selecting an output, leaving behaviour unchanged.

When the message code at positions 4–7 is "DVBO", the handler reads the character at index 8 of the received message and subtracts 48 to get a digit. It checks that the digit lies between 0 and 8 and matches the character at index 8 of the sent message `ms.Messaggio`. If so, it passes the message to `uscite[n - 1].RiceviMessaggioDownload`. The comment and the `uscite` array both say this digit is an output number, but the variable is called `ntermico`. That name probably came from similar thermal-sensor handling and makes the block look like it indexes the wrong collection. Renaming it to `numOutput` within this block fixes that. I only need to check that nothing else in the method reuses `ntermico`.

Behaviour stays exactly the same: same bounds, same comparison, same index arithmetic. One thing stands out while I read it. The check accepts 0, and a 0 would index `uscite` at -1. That needs its own look and is not part of this rename. A DVBO reply whose output digit matches the request should still go to `uscite[digit - 1]`.